Several Outlook store helpers misbehave. When a destination folder path is rebuilt and the source lacks a matching level, the intermediate folders get the wrong folder class, so Outlook may not treat them as ordinary mail folders. Looking up a PST store's path from an entry ID leaves the Redemption session open if anything fails after logon. Matching a PST file against open stores fails when the two paths differ only in letter case. The temporary location used to move the backup PST may not exist yet. All four should just work.

In the walk that recreates a folder path in the destination store, each middle level takes its type from the matching source folder. When the source has no such level, `folderToSkip` is null and the type falls back to "IPM.Note". But a folder's container class is an IPF value. "IPM.Note" is a message class, so these folders get a class that doesn't fit. I am changing the fallback, and the comment that describes it, to "IPF.Note". That should match the IPF form that `GetRdoFolderTypeFromItemType` probably returns for the other branch, though I still need to check that.

`GetStorePathFromID` declares the session inside the try and logs off only inside the try. An exception after `Logon`, for example from `GetStoreFromID`, leaves the session logged on and unreleased. I am hoisting the session variable above the try. In the catch, I log it off if it is logged on, then release it through `FTComObjects.ReleaseComObject`. The release is probably null-tolerant, since other code calls it on values that may still be null. The session can be null if the constructor throws, so the logoff needs a null guard. `Logoff` itself could throw inside the catch. I will check whether that needs its own guard rather than assume it cannot. I prefer the catch over a finally because the success path already logs off further down, and a finally would repeat that work.

The store match runs both sides through `Path.GetFullPath` and then compares them with plain `string.Equals`. That comparison is ordinal and case-sensitive. Windows paths are not case-sensitive, so the same file written with different casing fails to match. I am adding `StringComparison.OrdinalIgnoreCase` to make this check agree with `PathEquals`, and I am updating the comment to say so. An existing try already catches failures from `GetFullPath`.

In the backup-PST handling, `tmpPath` is only a random name under the temp directory, and nothing creates that directory. The PST path is built inside it, so later file operations can fail. I am calling `Directory.CreateDirectory` right after building the path. The name is random, so a clash with an existing directory is unlikely, and `CreateDirectory` does not fail if the directory already exists.

Tests should pin down four things:
- A middle folder that is missing in the source is created with class "IPF.Note".
- A store lookup succeeds when the PST path differs only in letter case.
- The temp directory exists before the PST is placed there.
- A forced failure in `GetStorePathFromID` returns an empty string and leaves no session logged on.